In the taraz grid expansion handler, the local flag named `variz` says nothing about its job. It records whether a level-5 code read from the database already appears in `GV_Taraz`. Give it a descriptive name so the skip-or-expand decision reads clearly. Behaviour must stay exactly the same.

The handler opens `scon` and walks the reader `RD5`. For each row it compares column 1 of every `GV_Taraz` row with `RD5[0]`, and on a match it sets `variz` to "1". Later, `if (variz != "1")` decides whether the expansion block runs. The name `variz` hides what it means: "a level-5 entry is already present". The nearby comments about empty grids and failed opens also depend on a reader knowing what this flag tracks. I'm renaming it to `sath5Mojood`, which keeps the project's transliterated naming style and says what it holds.

A bool would be more natural. But switching the type changes the initial value and the comparison, and that goes beyond a pure rename. So I keep the string with its "" and "1" values. The flag is a local variable, so no other code needs to change. Any test should only confirm that expansion is still skipped when a match exists or opening or reading fails, and still runs otherwise, including when the grid is empty.